Several property-sheet actions do not work when the editor runs on Mono, and nothing tests them. Choosing a font name or size from the text sheet's list does nothing. In the text box's right-click menu, the settings shown can be out of date, and pressing Return in its size box does not apply the value. Whether the side panels are open or collapsed is lost after a document is saved and opened again. I want these fixed, and I want tests that drive each sheet as a user would (check, text, image, label table), so the fixes stay in place.

I start with what the code does now. The text sheet's comboBoxFontName_SelectionChangeCommitted only sets bIsUserMouseClick. In the field sheet, a comment explains that this flag lets SelectedIndexChanged ignore changes made while items are loaded. Mono raises SelectedIndexChanged before SelectionChangeCommitted, so when the index changes the flag is probably not set yet, and the user's choice is ignored. I don't want to set the flag in SelectedIndexChanged, because that would undo its reason for existing. Instead, each commit handler will BeginInvoke the SelectedIndexChanged handler so it runs once the event is over. Where commit comes first, the choice is already applied, and running the handler again should only apply the same value. This applies to the font name and size in the sheet, the font name in the text menu, and comboBoxField.

The right-click text menu is shown straight away, without InitContextMenuForTextObj being called first, so it can show stale settings. Calling it before Show fixes that. The menu is placed above the pointer using its height. Mono lays out a drop-down only when it is shown, so on the first opening the height is wrong. Calling PerformLayout in the drop-down's constructor should fix that. Return in the size box has two obstacles. The drop-down's ProcessDialogKey treats Return as clicking the host item and closing the menu, so it should let Return through to the box. ProcessCmdKey also reaches the main menu's shortcuts, and Mono's menu items cast the top-level control to a form. Both panel controls will decline command keys when TopLevelControl is not a Form.

For the panels, OpenFile reads VIEWSTATE_PropertyExpanded and its siblings, but the save side never writes them. It should store 1 when each of the three collapse panels is Open.

The tests need a few helpers. EditBox finds the TextBox inside a NumericUpDown. Type focuses it, clears it with backspaces, types the number and presses Return through ObjectTests.Keys. NewPageWithPanel creates a new page and selects the Edit tab so the docked sheet is visible. With those I can check the following. A typed width and the cross radio change the check mark's Weight and CheckType. The image sheet sets transparency, a star clip and the number of points. The label table sheet turns off printing and sets the lock; the table has to exist first through m_itiTable.NewTable, then UpdateToolStrip. For the text menu, I assert that bold and the size are shown, that the edit box's PreProcessMessage returns false for a Return keydown, and that typing 20 sets fontSize.

Some edge cases need care. The text sheet writes the font size, style and name back to ItiRegistry.AutoValue as defaults for new text boxes, so each test that changes one must restore it in finally. After the text menu closes, Mono leaves KeyboardCapture set, which would break later tests, so I clear it by reflection. The font test has to pick a font different from the current one, and it must check the result in a second f.Run so the BeginInvoke has run. It calls OnSelectionChangeCommitted after setting SelectedItem, which gives the events in Mono's order.

The save test writes to a temporary .tpx path. It sets the property panel Open and the object list Closed, runs menuFileNew, then OpenFile, and asserts that both states come back.